The stopped-player branch in Play uses an empty statement after the `>=` check, with the real work in the `else`. It is hard to read and easy to break. Rewrite it as a plain positive condition with the same playback-counting behavior, and make the doc comment match.

Right now, when `reproductor.State` is `MediaState.Stopped`, Play tests `reproducciones_suma++ >= reproducciones`. The true branch is a lone semicolon, and the block that sets `IsLooped = false` and calls `reproductor.Play(video)` sits in the `else`. That form draws compiler warnings about a possibly mistaken empty statement, and a reader can easily misread which branch starts the video. I want to invert it to `reproducciones_suma++ < reproducciones` and drop the empty branch, so the playback block becomes the direct body. The post-increment stays inside the condition, so the counter still advances on every stopped check, including the one that fails.

The doc comment describes the third call as "2 >= 2 holds". Under the new wording that case is "2 < 2 fails", so I update the comment to match. The XML escaping changes from `&gt;` to `&lt;`. Behavior should be identical, and a test with reproducciones = 2 should pin that down. It should confirm that the first two stopped calls start the video and the third does not start it. It should also confirm `reproducciones_suma` reaches 3 and that `activo` turns off as the comment describes. That last part depends on code further down, which I still need to check.